The task controllers answer a missing task or a null POST body by setting a status code on `ActionContext.Response` and still returning a body: an empty string, an empty object or a default task. Clients should get a real 404 or 406 with no placeholder payload, the same way across every task controller.

Right now, when `Get` fails, its `catch` sets `ActionContext.Response.StatusCode` to `NotFound` and execution falls through to `return task`. The null-body branch of `Post` sets `NotAcceptable` and then returns `string.Empty`. The command `POST` does the same for unknown tasks. Setting the status on the context response is probably unreliable: the framework likely builds its own response from the return value, so the code may be lost, or the response object may not exist yet. Either way, a body is sent that means nothing. Throwing `HttpResponseException` with the status makes the framework produce the error response and stops the action, so the trailing `return string.Empty` can go.

An exception thrown inside a `try` is caught by the bare `catch`, which throws a new 404. That gives the same code here, but I need to check that no 406 gets wrapped that way.

The sibling controllers need the same edit, and their comments that promise an empty body must be updated. Tests should check three things: an unknown id gives a 404 with no payload, a null `Post` body gives a 406, and a valid request still returns its normal result.